The timer-formatting helper that turns a count of seconds into hours, minutes and seconds is cluttered with redundant explicit casts, which makes simple arithmetic hard to read. The casts should go, and the text it produces must stay exactly the same for every input.

GetTimerTextFromSecondsLeft divides `seconds` by 3600L and 60L. Because these are integer divisions, the results are already whole numbers. It then casts each result to float before calling Mathf.Floor, and casts `minutes` and `hours` back to long before multiplying. The days branch does the same with `(float)(hours / 24)`. None of these casts changes the result. C# converts long and int to float implicitly, so the same Mathf.Floor and FloorToInt overloads are still chosen. `minutes * 60L` also promotes to long on its own. I am also removing redundant casts of the same kind elsewhere, such as `((Component)rT).gameObject` in the tween helpers.

The code suggests a simpler option: drop Mathf.Floor and use plain integer division. I am not doing that. It would change the float round-trip for very large `seconds` values, and I want this to be a pure readability cleanup. A test should fix the output for 0, 59, 60, 3599, 3600 and a multi-day value with `includeDays` both true and false. That way any change in the arithmetic shows up.